The participation-period fields in the HausarztPlus contract management dialogs, "participation from" and "participation until", are configured as plain date pickers. The other date fields in these dialogs use the editor-style picker, and these should match them. This applies to both the standard and the S3C contract management screens, so that entering participation dates works the same way everywhere.

In the designer code for this dialog, dtpParticipationFrom and dtpParticipationUntil set their Mode to CustomDateTimeControlMode.Date. Everything else is already the same on both pickers: FillUpCenturyNumber of 20, a blank PromptChar, and SelectedDate starting as null. Only the mode has to become CustomDateTimeControlMode.DateTimeEditor. I could override the mode at runtime in the form's constructor. I'd rather fix it where the controls are declared, so the designer and the running form agree and nothing later resets it.

The same pickers also appear in the ContractManagementS3C namespace and in other dialogs under ContractManagement. Some of those name the field _dtpParticipationUntil, and some set Location directly instead of going through ApplyResources. Every one of them needs the same change, or the screens will behave differently. I still need to check two things. First, that editor mode leaves SelectedDate as a date-only value and doesn't add a time part that breaks comparisons or saving. Second, that clearing the field back to null still works. A test should open each dialog, enter and clear both participation dates, and confirm the saved values match what the date mode used to save.